The two routines that drop repeated items from a list lose items that are not repeats. An item that happens to be contained in an item already kept is thrown away, so "1" disappears after "12", and an empty item always counts as already present. Each item should be kept unless an identical item was kept before. The coordinate parsing should also collapse each run of separators into a single space, so that mixed, doubled or full-width separators read as one. A few small file and text helpers that callers need are missing and should be provided.

Both de-duplication loops build an accumulator string `s`. Each kept item is appended to `s` followed by `FgStr(1)`. The test for "already seen" is `s.Contains(t)`, which is a plain substring test on all the text gathered so far. That is the whole bug. "1" is found inside "12,", "2" is found inside "12,", and an empty `t` is found inside any string, even an empty one. So an item is dropped whenever its text appears anywhere in the accumulator, not only when the same item was kept before.

The fix I want is to compare whole items and keep the accumulator as it is. Every kept item is already followed by the separator. If I also put a separator in front of the accumulator, each kept item sits between two separators. Then I look for `FgStr(1) + t + FgStr(1)` inside `FgStr(1) + s`. That matches only a complete item. I could parse `s` back into an array on every step, or switch to a HashSet. But the loops, and probably their callers, still depend on the string form of `s`, and this keeps the change to one line in each loop. `FgStr` has to exist for this to compile, so I add it here: index 0 gives a space and index 1 gives a comma. The separator is therefore a comma.

The edge cases need checking. For an empty item, the first one is probably looked for as ",," inside ",", which fails, so it is kept once. After that, the accumulator holds "," and later empty items are dropped. That is the behaviour I want. The first real item also works, because the separator I add in front gives it a left boundary. One case is still open: an item that itself contains a comma could match across two kept items. I will keep that in mind. Prefix cases such as "12" followed by "1", and suffix cases such as "21" followed by "1", should now both keep the second item.

Separately, the coordinate conversion routines currently call `更换分割参数` to unify separators. The behaviour I need is for each run of the given separators to become one space. The routine `单空格分隔行数据` does that, so both call sites should use it. I need to confirm it lives in this class with the same signature, taking the separators first and the rows second. It also changes the caller's array in place, as the comment next to it already warns. I am also adding thin helpers that callers need: reading a whole text file, splitting text into lines on '\n' after trimming, checking that a file exists, copying with an overwrite option, and showing a message box. Lines split on '\n' keep any trailing '\r', which the separator handling probably has to deal with.

Tests should pin the fixed behaviour down. Input "12" then "1" keeps both, "1" then "12" keeps both, a real repeat is dropped, and repeated empty items leave one. For parsing, name-and-coordinate rows that mix doubled spaces, tabs and full-width commas should give the expected names and numbers. Calling the separator routine directly on a small array should show the runs collapsed in place.